Some names in the revive countdown script don't say what they mean. The flag `tttt` decides whether a countdown that runs out revives the player or shows game over. The local `hears` actually holds the stored heart count. Readers have to trace the code to work out their roles. Please rename them to descriptive names without changing any behaviour.

In `ressurect`, the private bool `tttt` starts false. `setTime5` sets it to true, and it stays true from then on. When `repeat` sees `tim` drop below zero, it sets the timer text to "0", and if the flag is set it calls `_health.reset()` instead of showing game over. So the flag means the player gets revived automatically when the countdown ends. `autoRevive` says that. In the method that resets `tim` to 10, the local `hears` is just the value of `PlayerPrefs.GetInt("heart")`, which gates showing `heart` and `ress`, so `hearts` is the obvious fix.

This is a rename only. The PlayerPrefs key "heart" stays untouched, because renaming it would orphan saved data. Both identifiers are private or local, so nothing outside the class references them. The summary comment on `setTime5` mentions the flag by name, so it needs updating too. The same cleanup is happening in other scripts. No test is needed beyond confirming it compiles and behaves the same.